Lookups by session ID always come up empty, because nothing in this class ever registers a connection under its session. Also, when the connection context changes or drops, the replacement connection is left unconnected. Connect should register its session, and a replacement should be live before it is used.

The session map m_mapSessionID2Conn is only ever written by SetConnection, and nothing in this class calls it. So after Connect hands back a session ID, any lookup by that ID finds nothing. The fix is for Connect to record mSVConn2 under the session it reads from mSVConn2.Session, right after assigning it. The existing comment notes that sessionID is set even when connecting fails. That means a failed connection is still registered, and callers must still check the return value of IsConnected(). I will update the doc comment on the map, since it currently says nothing in the class calls SetConnection.

The context-change path builds its replacement with InitConnContext(..., false) and then swaps it in unconnected. That happens when Server, URL or App differ, or when the current connection has dropped. I will call Connect on the new object before assigning it to mSVConn2. This replacement is not added to the session map, and I am leaving that path as it is. It may need a look later, because its session can differ from the one Connect recorded.

Tests should cover two things. First, after Connect, a lookup by the returned ID yields the connection. Second, after a context change, mSVConn2 reports IsConnected().